The card service host cannot be restarted once it has been stopped or has faulted. A WCF ServiceHost that is closed or faulted cannot be reopened, so any later start fails and the external card screen stays offline until the whole process restarts. Starting after a stop or fault should bring the service back, and stopping a faulted host should end cleanly instead of throwing.

Right now CardServiceHost is a process-wide singleton that builds one ServiceHost in its private constructor and keeps it in a readonly field. The start path returns early only when the host is Opening or Opened. Otherwise it goes on to use that same instance. After Close, or after the channel faults, the ServiceHost is in a terminal state and cannot be opened again, so a second start fails. The stop path returns on Closing or Closed but calls Close on a faulted host, and Close throws in that state.

The fix stays inside the singleton instead of replacing Instance. In the start path, when the host is Closed or Faulted, I abort it so any leftover resources are released, then create a fresh ServiceHost for CardScreenServices. That means the field can no longer be readonly. The rest of the start logic then reads base addresses from the new host. In the stop path I handle Faulted by calling Abort and returning, rather than calling Close. I should also check that the constructor creates the host the same way, so the replacement is configured identically. Tests should cover three things: start, stop, start again succeeds; a fault followed by start reopens the service; and stop on a faulted host does not throw.